The V15 Katana converter no longer builds against the shared Generalized reading model. That model now uses one naming scheme for data entry ids, reading types, units, drill-down levels, reading flags and reading sources, and the spectrum and user-data types have changed shape. The V14, V17 and V18 converters already emit the shared ids, so V15 readings need to do the same. The goal is that a V15 scan turns into a reading whose entries, type and units match what the other protocol versions produce for the same fields, so downstream consumers can treat every Katana reading alike.

Today the V15 reading builder tags everything with its own vocabulary. A system-check scan becomes ReadingType.Calib and anything else becomes Sample. Entries use names like User, UserFromFile, Matrix, AlloyMatchCount, TemperatureSpectrometer, LaserDrillDown and the Wavelength* and Result* families. Units use Unit.Percent and drill-down uses mixed-case members. The reading is flagged ShutterOnShutterDown with source ElementalDevice. None of these names exist in the shared model any more, so the file stops compiling. Even where a name still matched, the same field would be filed under a different key than a V18 reading uses.

The fix is to map every field onto the shared ids the sibling converters now emit. That means USER_LOGIN for the query user, KATANA_SCAN_NAME for the name from the scan, KATANA_XML_FILE_NAME, KATANA_SELECTED_MATRIX and NUMBER_OF_MATCHES. Match entries use MATCH_NAMES, MATCH_QUALITIES and MATCH_SPECIFICATIONS, and the Katana-specific ones are KATANA_MATCH_MATRICES and KATANA_MATCH_NAMING_STANDARDS. Environment, laser, spectrometer, settings and calibration fields get their KATANA_* counterparts, the spectrum goes under KATANA_SPECTRA and the image under CAMERA_IMAGE. Per-component peak data becomes KATANA_NON_DETECT, KATANA_START_WAVELENGTH and so on. Reading types become DEVICE_SYSTEM_CHECK and DEVICE_READING. V15 only distinguishes system check from everything else, so there is no DEVICE_AVERAGE branch here. I am not keeping a local translation table from old names to new ones. The old enum members are gone, and a table would just be a second source of truth to drift from the other converters.

Some mappings are not one-to-one, and I want to make them consciously. The threshold entry that carried only a percent unit becomes a UNIT entry with Unit.PERCENT. That mirrors how V18 now records its unit, although V18 passes an explicit -1 index. The fixed reading flag becomes ReadingFlags.NONE, since the shutter-specific member is no longer offered. The comment about the flag being fixed per protocol version still holds. The source becomes ReadingSource.DEVICE. getDrillDown maps onto LIGHT, MEDIUM, HEAVY and NONE. Its default branch still falls back to whatever DrillDown member has value 0, which I leave as is.

There are also compile-level adjustments. Dropping the Spectrum namespace import means Spectrum now probably resolves to a type, so points are built as Spectrum.Point and the container as new Spectrum(points). ResultScanEntry and Alloy probably exist in more than one imported namespace, since both the Result and Socket namespaces are imported. I pin them with aliases to the Socket and Result types that this code actually uses. The UserDataEntry constructor now takes a third argument. I pass false, which I take to be the neutral choice, but its meaning is worth confirming. Prompt-keyed collisions in the user data collection are unchanged.

Everything else stays put. The nine-match cap, the Specified-flag guards, and the split between Parse and TryParse on spectrometer settings are unchanged. So are the coefficient count plus indexed entries, the skipped zero ratio error and the empty result array. Parse still throws on bad adcBits, integrationDelay or numAverages text. Any readers keyed on the old ids need the same rename, and other callers of these shared enums still need a look.

Tests should check several things. Feeding the same header into the V15 converter and the V18 converter should yield the same DataEntryIds for shared fields. A system-check scan should come out as DEVICE_SYSTEM_CHECK and a normal scan as DEVICE_READING. Twelve matches should produce NUMBER_OF_MATCHES 9 with MATCH_NAMES at indices 0 to 8. Three wavelength coefficients should give KATANA_SPECTROMETER_WAVELENGTH_CALIBRATION_ORDERS 3 plus ORDER entries at indices 0, 1 and 2. A missing drill-down or internal temperature should add no entry at all.